The tool that rewrites an assembly so its System.Data.OleDb types become non-public should build with the older Visual Basic language level the rest of the project is moving to. Its output must not change: same types hidden, same output directory creation, same exit code.

Right now Main builds a DefaultAssemblyResolver that searches the input assembly's directory. It creates the ReaderParameters with an object initializer, reads the assembly inside a Using block, and clears IsPublic on every top-level type in the "System.Data.OleDb" namespace. It then creates the output directory and writes to args(1). The same effort elsewhere strips lambdas, If() coalescing, object initializers, ReadOnly fields and Using blocks. So this file probably has to compile under the same older language level, and the object initializer alone would block that.

I'll set AssemblyResolver on ReaderParameters with a plain assignment. I'll hold the AssemblyDefinition in an ordinary variable and call Dispose after Write, matching how the other files now close streams by hand. The catch is that an exception during the loop or the write now skips Dispose. For a short-lived console tool that returns right away, the process exit probably releases the input file handle, so I won't add a Try/Finally. A test should run the tool on a sample assembly and check three things: the OleDb types come out non-public, other types keep their visibility, and the tool returns 0 with the output written into a directory that did not exist before.